Across the codebase, arithmetic is cluttered with explicit float casts that the compiler applies implicitly anyway, such as the cast on the alpha value in AnimeSys's draw routine. Remove these redundant casts so the code reads more clearly, while every computed value, and therefore rendering, stays exactly the same.

In AnimeSys the alpha passed to tDd.setAlpha is computed as (float)(dd[5] + da) / 100f. The int sum is cast to float before dividing by the float literal 100f. In C#, an int operand divided by a float is promoted to float anyway, so dropping the cast produces the same float division, not integer division. The parentheses around dd[5] + da still have to stay so the sum is taken before the division. The same cleanup applies in Dangeon and Angoya, where int-to-float casts sit next to float operands or a float assignment target, and in Menu, where an (int) cast wraps dsx, which is already an int.

I keep the casts that truly convert float to int, for example the (int) wrappers around interpolation results, because they truncate. A test, or just a check by eye, should confirm that the alpha still equals the sum divided by 100 as a float. A sum of 50, for instance, still gives 0.5f.